The reconcile path in AlpacaClient no longer lines up with the snapshot model the rest of the client now uses. It reads order fields under old names, empties the order index instead of reloading it, and runs a bare deal query instead of restoring protective orders. Reconcile should return the positions and live orders the broker actually holds. Protection and ownership tracking should survive a reconcile.

Today reconcile trims symbols from the materialized positions and orders, clears orderIndex, cancels orders, then runs QueryDealsAsync with a null id for non-crypto accounts. It builds each position from the order list and filters orders through FilterOrders, keyed on Status and ExternalId. Other parts of the client now use OrderSnapshot members such as OrderStatus, AlpacaOrderId and SubmittedAtUtc, so these references are probably stale. Clearing the index also throws away the entry-to-exit mapping that the ownership check in leg flattening relies on (TryGetEntry and TryGetEntryOrderId). I plan to merge legs into the materialized set and reload the index rather than clear it. After cancelling, I will restore protections instead of only querying deals. Each position will be converted directly.

The rejected-order filter has to stay ahead of the case-insensitive DistinctBy, now on AlpacaOrderId, so that a rejected copy cannot hide a live order. The crypto branch should keep skipping the index and cancel steps. A test should cover three things. A rejected order and a live order whose ids differ only in case must yield the live one. A reconcile must leave the index populated. The positions returned should match the materialized set.